The binding exposes types that the native SDK only ever hands to managed code, such as push pairs, errors, calls and clients, as if C# code could also implement or override them and be called back from Java. It cannot do that in any useful way, yet each of these types still carries the Java-to-managed callback plumbing and static lookup helpers. The binding should present these as consume-only wrappers that managed code reads and calls into. Managed reads, such as fetching push data or a push payload, must keep working as before.

Right now the IPushPair invoker has three parts. One is a public static GetObject helper that just forwards to Java.Lang.Object.GetObject. Another is a pair of lazily cached callback delegates, cb_getPushData and cb_getPushPayload, built through JNINativeWrapper.CreateDelegate, with static n_GetPushData and n_GetPushPayload trampolines. The third is the managed-to-Java path, which uses id_getPushData and id_getPushPayload. The trampolines exist only so that Java can call into a C# object that implements the interface. That is the opposite of how the SDK uses these types. Java creates the objects and managed code only calls into them through JNIEnv methods such as CallObjectMethod and CallVoidMethod. The same pattern appears in the invokers for IGalvaliaError, ICall and IGalvaliaClient, and in the RequiredPermission getter on MissingPermissionException.

I'm removing the reverse-direction code and the static GetObject helper, and keeping the id_* fields and the methods that call into Java unchanged. I could leave the handlers in place and only document that implementing these interfaces isn't supported. But that keeps dead code in every invoker and still invites someone to implement the interface and get silent misbehaviour. Removing the handlers makes the read-only intent part of the shape of the binding.

The part I still need to check is the Register attributes on the interface members and on RequiredPermission. If their connector strings still name handlers such as GetGetPushDataHandler or GetGetRequiredPermissionHandler, then registering any managed subclass or implementation will fail when the runtime resolves them. Those attributes have to be adjusted to match, probably in the interface files or through the binding metadata, so that a regenerated binding doesn't put the handlers back. Dropping the public GetObject is also a visible API change for anyone who calls the invoker directly. Those callers would switch to Java.Lang.Object.GetObject or JavaCast, so I want to search for such callers first.

For tests, I want to take an IPushPair handed over by the SDK and check that GetPushData returns the same bytes and PushPayload the same string as before. I also want the same kind of round trip for GalvaliaError's Code, ErrorType and Message, and for MissingPermissionException.RequiredPermission. A build check should confirm that no references to the deleted handler methods remain.